The generated SSZ codecs for the blob wire types (BlobV1EntryWire, BlobAndProofV1Wire, GetBlobsV1ResponseWire) are hard to read and trip naming conventions. Locals are named exactly like the fields they hold (Contents, Blob, Proof, Entries). Pooled buffers carry an underscore-prefixed name. Encode widens an int length to long and then casts it back to int. A list count in Decode reuses the name "length". I want these codecs to read like hand-written code. Encoded bytes, decoded values, hash roots and error messages must stay exactly the same, because these types are on the engine API wire.

Today each Encode overload stores GetLength's result in a long and then casts it to int for GC.AllocateUninitializedArray. GetLength is declared to return int (the span overload is an int-returning expression), so the long is a round trip that adds nothing. It also makes a reader wonder whether an overflow case is being handled. It is not, so I will keep the value as an int from the start.

The larger readability problem is local naming. In Decode and Merkleize the generated code uses PascalCase locals that match the property names: out BlobAndProofV1Wire Contents, UInt256 Blob, UInt256 Proof, UInt256 Entries. In Merkleize, "UInt256 Blob" next to "container.Blob" is confusing because the local is a hash root and not the blob. I will name the Merkleize locals for what they hold: contentsRoot, blobRoot, proofRoot and entriesRoot. In the Decode paths where a decoder still writes through an out parameter, plain camelCase (contents, entries) is enough. The rented ArrayPool buffer in MerkleizeVector, MerkleizeList and MerkleizeProgressiveList is called _scratch. That reads like a field and hides its purpose. It holds one root per element, so roots is the honest name.

For BlobAndProofV1Wire.Decode, the code declares a byte[] and then copies it into the property one statement later. DecodeSszByteVector returns the array directly, so I can assign to container.Blob and container.Proof in place and drop the temporaries. The comment above says decoding always produces non-null arrays, and that stays true because the same call is made. BlobV1EntryWire.Decode and the Entries decode still go through out parameters, so those keep a local and only the name changes.

In GetBlobsV1ResponseWire.Decode, the remaining byte count divided by 131121 is stored as "length", yet it is an entry count and not a byte length. I will rename it to entryCount. I must keep the check as entryCount > 128 and keep the exception text the same apart from the interpolated variable. The output should still read "GetBlobsV1ResponseWire.Entries: list count N exceeds SSZ limit 128".

I am deliberately not restructuring anything beyond this. I could fold the three near-identical Merkleize* helpers into one shared routine, but that would change how the code is generated and make review harder. The goal here is naming and dead casts, with identical behaviour. Several points must stay exactly as they are:
- the ArrayPool buffer may be longer than count, so only roots.AsSpan(0, count) is hashed;
- MixIn still uses count and not limit;
- null Blob, Proof and Entries still hash the same way as empty inputs of the fixed vector length or list limit.

This code is probably emitted by a generator. If so, the change belongs in the generator templates, and other generated codecs need the same treatment so the output stays consistent. Sibling codecs such as ClientVersionWire, SszPayloadId and NewPayloadV5RequestWire are being cleaned up in the same way, with part1 becoming a named root, pos becoming a named offset, and redundant casts removed. Anything not yet regenerated still needs a look.

Tests should pin down that behaviour is unchanged:
- Round-tripping each of the three types gives byte-identical output.
- Hash tree roots match known values, both with null and with populated Blob, Proof and Entries.
- A response payload holding 129 entries' worth of bytes (131121 × 129) is rejected before any decode, with the same message text.
- A decoded BlobAndProofV1Wire has non-null Blob and Proof even when the source had nulls.